Several controllers load the general-parameters record by looking it up with a bare literal ID of 1. Nothing says which configuration row that is or why it was chosen. The lookup should say what it fetches and stay consistent across every controller that reads this record.

In this controller, the save path loads MGeneralParameters with session.Query filtered on x.ID.Equals(1) and takes FirstOrDefault. The result goes into ShowMGeneralParameters, next to the UserID and the generated EID string. The same hard-coded 1 appears in the FaultMonitoring controllers and in the other Inventry controllers. Each query has a different variable name: gp54, gm, MGP, ApprovalRights, GeneralParams and master. A reader can't tell that they all mean the same default-state configuration row.

I'll use an enum member, GeneralParameters.ConfigDefaultState, and cast it to int inside Equals. The cast keeps the comparison integer-based, so the query the LINQ provider produces is probably unchanged. A per-file constant would scatter the meaning again. The enum member has to equal 1, or every lookup silently returns a different row or null. A check should confirm it still equals 1 and that each controller still gets the same record. Every file that uses the literal changes together.